The integration tests run the command-line tool only under a German locale, where the decimal separator is the comma. They cannot show that decimal temperature values are read correctly on a machine whose separator is the point. The tests should run the tool under such a locale so that this is checked.

The test fixture starts the tool with LANG set to de_DE.UTF-8, and its summary on RunTool says so. Under that locale a parse that follows the current culture behaves differently from one on an English system. A test that passes under German settings therefore says little about users with point-separated numbers. I switch LANG to en_US.UTF-8 and reword the summary to say why English was picked: its decimal separator is the point. Running every test under both locales would mean a second fixture and doubled runs, and one locale of the other kind is enough to expose a culture-bound parse.

The value tests should then pin both notations. ntc10k=22.5 and ntc100k=-12,3 should each reach the device as tenths, 225 and -123. The German messages, such as the one for an unreadable version, are probably fixed strings and should not change with LANG. I still need to look at how SetNTC10KValue and the NTC100K setter parse their input.